The fleet visit view model sets a new visit's status to NotStarted with a redundant cast of FleetVisitStatus.NotStarted to its own enum type. It is noise that hides intent and draws analyzer warnings. The status assignments should read plainly, with behaviour unchanged.

In the view model, two paths initialize SelectedFleetVisitStatus. The first is the branch that assigns the visit to the current user, filling in AssignedToFullName and AssignedTo. The second is the fallback that builds a fresh FleetVisit and takes its Id from GetNextNewFleetVisitIdAsync. Both write (FleetVisitStatus)FleetVisitStatus.NotStarted. The value is already of type FleetVisitStatus, so the cast does nothing. It was probably left over from an earlier int-based assignment.

I'll drop the cast in both places and leave everything else alone. The assigned value is the same enum member, so runtime behaviour can't change. A broader cleanup of the file isn't needed for this. Only this file changes, so there are no other files to check for the same redundant-cast pattern. No new test is really needed. The assigned enum member is unchanged, which is enough to keep this covered.